In the remaining-goods page code, the local variable that holds the `RemainInfoViewModel` is called `remainDetailViewModel` in `LoadOrder`, `BtnPrinter_OnClick` and `RefreshPurchaser`. That name points readers to a detail view model that this page does not use, which makes the loading, printing and company-name code harder to follow. Every local should be named after the view model type it actually holds. Nothing the user sees may change: the grade table, the totals row, the padding rows and the printed slip must all stay exactly as they are. Similar mismatched local names elsewhere in the sale pages are being fixed in the same pass.

This page's code-behind reads its DataContext as a `RemainInfoViewModel` in three places: `LoadOrder`, the print button handler `BtnPrinter_OnClick`, and `RefreshPurchaser`. Each time the result goes into a local named `remainDetailViewModel`. The type is the info view model, not a detail one. Someone reading the grade loop, the totals block or the printer calls could reasonably go looking for a RemainDetail view model. The same kind of mismatch appears elsewhere in the sale pages, where a `SaleOrderDetailViewModel` sits in a variable called `saleOrderMainViewModel`. The whole effort is about making names say what they hold.

I'll rename the local to `remainInfoViewModel` in all three methods so it matches its type. I'm not introducing a shared property or helper to replace the repeated `DataContext as RemainInfoViewModel` cast. That would be a refactor of its own, and this change is meant to be purely about naming. It should not touch control flow, and each method should still take its own reference exactly as it does today.

The one detail that needs care is the closures. Most uses of the local are not in the method body itself. They are inside the `ContinueWith` continuations of `Task.Run`. In `LoadOrder` these cover the `Clear` and `Add` calls on `ShipperProductFeatures`, the `ToList` used for the totals, `SumShipperProductFeatures.FirstOrDefault()`, and the padding loop that tops the table up to six rows. In the print handler they cover the header texts (shipper name, product name, company name plus " 余货单"), the foreach over the features, and the totals row read into `feature1`. In `RefreshPurchaser` they cover the company name, contact name and contact phone assignments.

Every one of those captured references has to follow the rename. A missed reference will not compile, because the old name disappears from the method scope, so the compiler will catch any I overlook. Inside the `LoadOrder` loops there are other locals, such as `info`, `features`, `sum` and `data`. None of them is named `remainInfoViewModel`, so the new name does not shadow anything or clash with anything.

On edge cases, the rename changes no behaviour. The `as` cast and the way it behaves when DataContext has another type stay exactly as they are, as do `FirstOrDefault` on the totals collection, the `Count < 6` padding check and the whitespace test on the company name. Any doubts about those belong in a separate change. In the other sale files I'm making the same kind of correction: `saleOrderMainViewModel` becomes `saleOrderDetailViewModel`, and `saleOrderVo` becomes `saleOrderHangVo` because it holds a `SaleOrderHangVo`. In the parked-order code, `carNumberChar` and `carNumberRegion` are swapped relative to the buttons they fill. I'm renaming them to `carRegion` and `carChar` so each name matches `BtnCarRegion` and `BtnCarChar`, and the same substrings still land on the same buttons. The other renames in those files and in the files I haven't opened yet still need a look to confirm that each one stays purely local.

A test can't observe a local's name, so what matters is that nothing observable moves. Loading an order should still clear and refill the grades, fill the single totals row, and pad the table to six rows when fewer grades come back. Printing should still produce the same header, rows and totals. `RefreshPurchaser` should still set the company name (empty when it is only whitespace), the contact name and the phone. A clean build together with a quick load-and-print check covers this.